The tile object representation factory still loads model and thumbnail asset bundles through the resource manager's old generic load call. It also still builds description paths from the resource manager's version number. Elsewhere the project has moved to loading asset bundle files in one way and naming them by an asset-bundle suffix. This factory should do the same, so description files and bundles resolve to the right names and load through the same path as the rest of the project.

Today the factory builds each pending description path by formatting descriptionPath with the asset id and loadJob.ResourceManager.Version. That happens in two places: per-asset loading and the thumbnail job. It then requests the GameObject models and the Texture2D thumbnails through ResourceManager.LoadAssets. The resource manager is probably moving to a single asset-bundle file loader keyed by a suffix, so any path formatted with Version will probably miss the files. I'll switch both string.Format calls to AssetBundleSuffix and both load calls to Unity3dAssetBundleFileLoad. I'll keep the same generic types, asset arrays and callback lambdas so the LoadJob and ThumbnailLoadJob handling stays as it is.

I'm not writing a local wrapper or keeping a fallback to LoadAssets. The UI builder, atlas loading and spawn-point code call Unity3dAssetBundleFileLoad directly, and one entry point is easier to reason about. I still need to check that the LoadAssets call signature and the new loader's parameters match here, the optional trailing flag in particular, and that descriptionPath's format placeholder expects a suffix string. A test should check that the formatted description path contains the suffix. It should also check that both the model and thumbnail callbacks still fire with the job passed in args[0].